The openings code still uses the old PelreLia persistence types for its point fields and element pairs. The shared NordeMex storage classes now provide the equivalent point type. DamperInfo's inserted position, its host origin and its constructor argument should use that shared point type. The openings, serialization and MEP code should then build against one consistent set of storage types.

Right now DamperInfo keeps insertedPosition and hostOrigin as PelreLiaCutPoint, and its four-argument constructor takes a PelreLiaCutPoint position. SplitedMepCurveInfo does the same for its start and end points. The serialization container holds PelreLiaElementPair lists. The project is moving to the NordeMex.ElementUtils.StorageClasses types and to ElementPair in FenveRex.Extentions.CutOpening.PersistenceData. While the openings classes keep the old names, they can't interoperate with callers that already pass the new types. For DamperInfo I'll import NordeMex.ElementUtils.StorageClasses and retype the two fields and the constructor parameter to XYZPoint. I'll keep the field names so the XML element names stay the same.

Callers that construct DamperInfo, or read insertedPosition, probably pass PelreLiaCutPoint today, so they need a look. XYZPoint has to serialize its coordinates under the same element names as before, or existing stored damper data won't load. A test should round-trip a DamperInfo through XmlSerializer and check that insertedPosition and hostOrigin come back with the same coordinates. It should also deserialize an existing saved payload.